The player data property that marks a player as a seafarer is spelled "IsSeafearer", a typo that spreads to every caller, such as the boat recharge time check. The property should be spelled correctly so the code reads cleanly and new code does not copy the mistake. Existing saved player data must still load unchanged. The attribute name in the stored XML has to stay as it is, so players who already have the seafarer status keep it after the fix.

Today FPlayerData exposes a bool property named IsSeafearer. It is loaded from the XML root with GetAttrib("IsSeafearer", false) and written back under the same attribute key when the player data is serialized. FPlayerVariables.GetBoatRechargeTime reads FApp.PlayerData.IsSeafearer to decide whether to return 600 (every 10 minutes) or FVPBoatRechargeTime. The problem is only the C# identifier. The name is a typo, and it will keep spreading as long as it is the public name.

I'll rename the property to IsSeafarer but leave the serialized attribute string "IsSeafearer" as it is, in both the load and the save path. Renaming the XML key as well would seem more consistent, but any save written before the change would then read as false, and players would silently lose seafarer status and the faster boat recharge. A fallback that reads both keys would work, but it adds complexity for no gain. Keeping the storage key fixed is the simplest way to stay compatible, even though the key keeps the old spelling.

Other code also has to change. The call in GetBoatRechargeTime must use the new name, and I still need to search the whole project for any other references, such as UI, purchase handling, or editor scripts, because the compiler will only flag the C# uses, not reflection or string lookups. A test should load XML that contains IsSeafearer="true" and check that IsSeafarer is true. It should also check that saving writes the attribute under the unchanged key, and that GetBoatRechargeTime still returns 600 for a seafarer.